The Excel export branches in FrmReportViewer read the bare `ExcelExt` setting. That setting is now reached through the `VK` module, so every XLS export path should take both its file extension and its workbook-versus-legacy format from `VK.ExcelExt`. This keeps Excel exports consistent with the shared configured value.

When `ExportFormat.ToUpper` is "XLS", the export code builds the file extension as "." & `ExcelExt`. It picks `ExportFormatType.ExcelWorkbook` only when that value is exactly "xlsx" and falls back to `ExportFormatType.Excel` otherwise. The comparison is case-sensitive, so "XLSX" gives the legacy format under a ".XLSX" extension. That behaviour is intended to stay as it is. The only problem is where the value comes from: the setting is meant to be read as `VK.ExcelExt`, and the unqualified name probably no longer resolves, or may point at something other than the shared setting.

I'll qualify every use with `VK.` rather than add a local alias or shadow property. An alias would hide which module owns the setting and could drift from it. The same pattern is repeated across many partial-class files, including the one with `Print_VBK_CONTRAKT_117I`, so each one needs the same edit. A quick search for leftover bare `ExcelExt` references is worthwhile. A test should confirm that "xlsx" yields ".xlsx" with ExcelWorkbook, and that any other value gives the legacy Excel format with that value as the extension.